A 2x2 square of four candies of the same colour is not treated as a match today. The game has shape choices for a square power, but nothing ever asks for them. Swiping a candy so that it completes a square should count as a match. It should use up a move and leave a plus power on the cell where the swipe ended. Without this, a shape the board clearly supports does nothing, and level designs that rely on squares cannot work. This needs a test that plays a square on a test level.

At present GetAllMatchedAdjacentCandys only lists horizontal and vertical runs. CheckMatchingForSwipedBlocks sets shouldGenerateSquareMatch on every swap, but the square-power choices read generateSquareMatch, and nothing sets that flag. So a square is never detected and never rewarded. On the gameplay side, the square's other cells will join the first match list, and the flag will be set there. In this test class I need two things: a test that pins the new behaviour, and a way to keep the existing tests unaffected by it.

The new test loads the "Square" test level and swipes from row 2, column 0 upward (dr -1). It watches the end cell, _BlockList[1][0], during the swipe and expects a candy tagged "27" to appear there, which is the plus power. It also asserts that moveCount drops to 19, so the swap counts as a real move and is not undone. I sample inside the swipe callback rather than at the end because the power may be consumed or moved by later cascades.

FindSwap searches the board for swaps that produce a line of an exact length. Many tests rely on it to get a plain three, four or five. Once squares match, a swap that also completes a 2x2 square would give a different outcome and break those tests. So I add an InSquare check that mirrors the four diagonal orientations used by the level generator. It takes the cell's colour k and tests each combination of one vertical and one horizontal neighbour plus the diagonal between them. A zero colour never counts, and the existing At helper handles the board edges. FindSwap runs the check on both swapped cells while the exchange is applied, and rejects any swap that makes a square. The doc comment has to say so too. The level generator also avoids squares when filling the board, so random boards should not start with one already in place.